In the drag handler of DoctorSkinPieceDrag, the local variables `Curscreenpoint` and `Cursposition` use inconsistent capitalisation and a typo-like spelling. They should follow camelCase like the rest of the code, so the handler reads cleanly and matches the naming cleanup elsewhere, with no change in behaviour.

When `isDrag` is false, the handler builds a screen point from `Input.mousePosition` with z set to 0. It converts that point through `Camera.main.ScreenToWorldPoint`, adds `offset`, and assigns the result to `transform.position`. After that it loops over the children of `pimples`. The logic works, but the names are awkward. `Curscreenpoint` starts with a capital letter like a type. `Cursposition` has a stray "s" that makes it look like "cursor position" or a misspelling. I'm renaming them to `curScreenPoint` and `curPosition`. The same kind of cleanup is happening in the scrolling script, where `vector3` becomes `movement` and `spriteRenderer` becomes `firstSpriteRenderer`.

This is purely a rename. Both variables are method-local, so no other file or serialized field refers to them. The computation, including the zero z component and the added `offset`, stays exactly the same. I only need to make sure every use inside the method is updated. No new test is needed: dragging should place the piece exactly where it did before.